In the syntactic tree view, a structure whose tags are all hidden variables or ':' tags (for example "$N0#:NP#") leaves nothing to draw. The view should report that there is no tree for it and not fail or build an empty tree.

FormSyntacticTree builds its tree in the private method ParseSyntacticAnalysis. That method takes the annotation string plus a boolean flag. Hidden variable tags such as "$N0" and ':' tags are probably skipped while the tree is built. When every tag in the input is one of these, nothing usable is left. The method probably goes on and either throws or hands back a degenerate tree that the drawing code cannot handle. The fix I want is for the method to see that no visible node remains and return null. Callers then need to treat null as "no tree". I still need to check each caller so none of them dereferences the result without a check.

To test it, I'll extend the existing locate/concordance test in SyntaxTests. The test builds a FormSyntacticTree on the concordance it already has. Because the method is private, it calls ParseSyntacticAnalysis through reflection with "$N0#:NP#" and false, and asserts that the result is null. Mixed inputs, with some real tags, should still build a tree as before.